Two problems show up in the financial DAO. First, when entries are loaded or processed by entrada (Tipo "E") or by pagamento (Tipo "P"), rows of type 'CHR' are picked up along with the rest, and they should be left out. Second, two methods that accept a transaction ignore it and open their own connection. Their work then runs outside the caller's transaction and cannot commit or roll back with it.

In the method that builds cSQL per Tipo, the "E" branch filters only on nf_entrada_id and the "P" branch only on pagamento_id. Records with tipo 'CHR' therefore come back too, and those are not meant to be handled through this path. Appending "and tipo <> 'CHR'" to both WHERE clauses is the smallest fix. I keep the existing parameters and leave the other Tipo branches alone, since the complaint is only about these two. One edge case: if tipo can be NULL, the <> comparison drops those rows as well, so I still need to check whether that column is ever null.

The two methods further down take a tran argument, yet each opens a fresh ConexaoSql connection. Commands on that separate connection run outside the caller's transaction, and they can block against it on locks it holds. I want to use tran.Connection when tran is supplied and open my own connection only when it is null. Wrapping the conditional in the using statement means disposal touches only a connection I opened, because using on a null reference is a no-op. I also need to confirm the command's Transaction property is set from tran. A test should show that writes made through tran roll back along with the caller's transaction, and that a call without tran still works on its own.